The interstitial ad never appears during normal play. It should be requested when a ride ends and shown when the player leaves the game-over panel for the menu, if it is ready. Pausing after a ride has ended must also stop working, because giving up from that pause saves the ride a second time.

Right now `Menu()` only calls `levelManager.Menu()`. The game-over display shows the "game-over" ad button when that ad is available, but nothing fetches or shows "interstitial". I will fetch the interstitial when the game-over panel opens and show it in `Menu()` only when `AdManager.IsAvailable("interstitial")` says it is ready. Fetching at the ride's end gives it time to load before the player taps Menu. AdManager probably throttles fetches with a countdown, so a fetch that does not produce an ad simply means nothing is shown, and leaving for the menu is never blocked.

Adding this fetch exposes an existing hole. `Pause()` still works after the ride has ended, and GiveUp from that pause panel ends the ride again. That would save the ride twice and now also fetch twice, which eats into the throttle. So `Pause()` returns early when `ended` is set.

The ads test should drive a real ride: select a world, select a car, start, then pause and give up. It should then assert that the interstitial is available. After tapping Menu on the game-over panel, it should check that an "ad.show" entry for "interstitial" was logged and that the throttle applies again afterwards.